PlayerAttr keeps its own copy of the player's attributes. That copy only changes when someone pushes a value into it, so it can drift from the player data the rest of the game reads. Attribute values shown here, including the tried-on totals, should always match the player's current data.

PlayerAttr currently has an mData array, filled only through SetDataValue. GetDataValue reads that array, and GetTryDataValue adds mTryPoint to it. Any caller that forgets to push a value after an update leaves PlayerAttr showing stale numbers. PlayerDataManager already answers GetAttribute by attribute index, so the duplicate copy serves no purpose. Having SetDataValue write through to PlayerDataManager would still keep two paths for setting an attribute. Instead I'll drop mData and SetDataValue entirely and let GetDataValue delegate to Singleton<PlayerDataManager>.Instance.GetAttribute((int) type). GetTryDataValue will then go through GetDataValue, so both getters share one source.

Every caller of SetDataValue has to go, and I still need to search for them. The try points stay local, since they are a UI-side draft. GetAttribute probably treats the cast eAttributeType value as the same index mData used, but I should confirm that. A test should change an attribute in PlayerDataManager and check that GetDataValue and GetTryDataValue follow it, with the latter adding the tried points.